While a My Computer scan or clean runs, the current-path text stays frozen instead of cycling through the paths being processed. The scanning and cleaning path texts should update on each timer tick during those phases, and stay unchanged in every other view.

TimerCallback switches on stateHelper.CurrentStateMyComputer. It writes the next buffered path into ScaningPathsText for ScanView and into CleaningPathsText for CleanView. However, MyComputerStateHelper sets SearchingView while scanning and CleaningView while cleaning. The enum now also makes Start equal CleanView, the results view. So the cleaning case probably fires on the results screen instead of during the clean. The scan case probably never matches at all, though I still need to check whether anything sets ScanView. I am switching the cases to SearchingView and CleaningView. I am not adding more cases, because any other view should change no text, as the comment says. I am also extending the comment to say where these views come from.

A test should put the state helper in SearchingView and then in CleaningView, and check that one tick updates only the matching text. It should also check that a view like CleanView leaves both texts alone and takes nothing from the buffer.